When the TCEV method is chosen, the report's historical-series table leaves out the last value of the series. With rain data of 11.5 and 22.5, only the first value appears. The report should print the whole series, each value with its index, and a test should guard against this happening again.

In Module_Report, the TCEV series table is built in Matrice. It is sized ReDim Matrice(num, 2). Row 1 holds the empty header cells, and the loop For i = 2 To num fills row i with the index i - 1 and SerieStorica.x(i - 1). Because the header takes row 1, data starts one row late, so the loop reaches only x(num - 1) and x(num) is never printed. This is an off-by-one. The fix is to size the matrix num + 1 and run the loop to num + 1, so the header row stays and every value from x(1) to x(num) gets its own row. Moving the header elsewhere would also work, but it would change a layout the printing code probably relies on.

In ReportFollowsOptionsDataAndMethods I set TcevNew(0).SerieStorica.x to {0, 11.5, 22.5}. Index 0 is unused, so num is probably 2. I then assert the consecutive rows "1 tab 11.5 CRLF 2 tab 22.5". That pins both the last element and the numbering. Whether the decimal separator shows as a point depends on culture, so that format still needs a look.